The report's update routine fills the form through a series of helper calls that all go to one overloaded method with an unclear, unreadable name. From the call sites you cannot tell which step fills the driver parameters, the staff section, the header info, the vehicle data or the message listing. That makes the routine hard to review and easy to break when someone reorders or edits a step. The calls should go to clearly named helpers that say what each step does. The printed report, including error numbering and notes, must stay exactly as it is.

Right now the update method makes about ten calls to `global::춧.춺.춧`. The name says nothing, so the only way to tell the calls apart is by their argument lists. One takes `kontrolaRidici` and the key array before drawing. One takes `stredisko` and `kontrolaUser`. One takes `appInfo` with both check objects and the user. Others take `vehicle` and `trailer`, or `kontrola` alone, or `kontrolaRidici` alone, or both checks. One takes the errors with `ref errorIndex` and `ref errorNote`. One takes the filtered `GetMessages(CAS_OD, CAS_DO)` list. The last takes `this` with the key array again. The comments around some of these calls already describe what they do, but the code itself doesn't.

I want each call to go to a member of the report helper `r9XX` whose name states its job. The parameter setup before drawing becomes `SetValueParams`. The staff section becomes `SetValueZam`, the header block `SetFormInfo`, and the message listing for the second block `SetZL`. The plain field-filling steps stay under `SetValue` overloads, because they really are the same kind of operation on different data. I could have given every call its own name. But the overloads that set vehicle, check and driver-check values are parallel, and the `rXXX.GetNormsDescription` call already uses this style of a helper class with descriptive member names. So I'm keeping those as `SetValue` and naming only the steps that differ in purpose.

The main risk is overload resolution. `SetValue(this, kontrola)` and `SetValue(this, kontrolaRidici)` differ only by the type of the second argument. `SetValue(this, kontrola, kontrolaRidici)` and `SetValue(this, vehicle, trailer)` are both two-argument forms after `this`. I need to check that each `r9XX` overload has exactly the parameter types the old calls resolved to. Otherwise an implicit conversion could quietly pick a different one. The same goes for the two calls that take a key array. One passes `kontrolaRidici` first and the other passes `this` first. Those are now two separately named methods, so they can no longer be confused with each other.

The order of the calls has to stay exactly as it is. The comment says the errors call must run before the second-block listing, because `SetZL` uses the `errorIndex` it leaves behind. Both `ref` parameters have to keep their `ref` modifiers so the index and the note keep flowing through. The `SelectBlock` call between them also stays where it is. The trailing key list must still match the one at the start and the XCheckErr items handled in ActiveItemClicked. I'm leaving the string array untouched and in the same order in both places.

Nothing else in the file should need to change. I still need to look through the project for other reports that call `춧.춺.춧`. If the `r9XX` members are new or were changed, those callers need the same treatment, so the two helpers don't drift apart in behaviour.

A test should render this report from a fixed driver dataset and compare the result field by field with the current output. That includes the parameter values, the header info, the vehicle and trailer fields, and both check blocks. It should use a dataset with several AETR errors, some outside the CAS_OD to CAS_DO window, so that it pins down two things. Only messages inside the window are listed, and the error numbering in the second block continues from where the first block stopped. It should also cover the case with no generated errors, where the user's note must print alone, and the case with errors, where the generated text comes first, joined to the note by the separator.